The test sample builders have no way to produce a danger-zone (DZONE) CSV. This means the DZONE file reader can't be tested against a real file. Add a sample DZONE folder holding a small, well-formed CSV with several zone types. Tests can then check parsing and deliberately corrupt it to check error reporting.

The samples class already builds folders for other inputs. For example, there is a break point builder that returns its directory, and a MeshRow helper that yields a mesh code, three other cells and four corner coordinates as a comma line. Nothing builds DZONE\DZONE_CSV\DZONE.CSV. The CSV reader test needs one with three meshes of zone types 1, 2 and 3, so it can assert ZoneType order and the P1 longitude of the second mesh. I'll reuse MeshRow rather than hand-write coordinates, so the corners stay consistent with the other samples. I take its first cell as the mesh code, put the zone type after it, and keep the cells from index 4 onward as the eight corner values. Probably MeshRow's cells 1–3 are the extra value columns, but I should confirm that against its definition.

The header is three lines: the mesh count (メッシュ数), the count itself, and the column names. That puts the type-2 row at line index 4, which the bad-file test corrupts to ",x,". The test expects the first NG result at line 4, column 1, and a count-mismatch message after it. It also expects only 2 entities to survive. The file goes through the existing Write helper, so it probably uses the Shift-JIS encoding the tests read back with.